The swipe-detection effect in Lantedor.Mobile.UI.Effects declares its swipe thresholds under misspelled names ("Horiztonal", "Hortizonal"). This makes the code harder to read and hard to search for. The constants should have correctly spelled names, and swipe detection must keep exactly the same behaviour. Other misspelled identifiers elsewhere in the project are being tidied the same way.

The effect keeps two private int constants for the 215 px horizontal minimum and the 275 px vertical maximum. The doc comment says these are raw pixel values with no density scaling. The swipe check compares the absolute X travel between _swipeStart and _swipeEnd against the first constant with a strict greater-than, and the absolute Y travel against the second with a strict less-than. The only problem is the spelling of the names: "Horiztonal" appears twice, and "Hortizonal" once.

Both constants are private, so renaming them only touches the declarations and the one condition that uses them. No public surface changes. I am leaving the values, the comparison operators and the comments alone, so a swipe of exactly 215 px horizontally still does not count, and the left/right branching stays the same. Existing swipe tests, if there are any, should pass unchanged. A useful test would pin down the edge: 215 px is rejected and 216 px is accepted while vertical travel stays under 275 px.